When ShowFormCommand shows a form as a modal dialog, its DialogResult property never reflects how the user closed the dialog. If the user cancels, callers cannot tell, so code that branches on the dialog outcome acts as if nothing was chosen. The command's DialogResult should report the actual result of the modal dialog.

In the dialog branch of ShowFormCommand, the command calls FormManager.ShowDialog(out shownForm) and keeps only the form it gets back. The call's return value is thrown away, so the DialogResult property, which has a private setter, is never assigned and stays at its default. My fix is to assign the result of FormManager.ShowDialog to this.DialogResult. Reading the form's own DialogResult after it closes is another option, but the ShowDialog call already returns the outcome, so taking it from there is more direct. I'm also changing the setter from private to protected so that derived commands can set the result themselves. The non-dialog branch has no modal result to capture, so I'm leaving it alone.

For a test, I'll write a small Form subclass that sets DialogResult to Cancel in OnShown. That closes the dialog as soon as it appears, and the test needs no user input. A trivial ShowFormCommand subclass will show it with ShowFormAsDialog set to true. After Execute, the test disposes the form and asserts that command.DialogResult equals Cancel.